Several event handlers in the access engine's extension fail when the sender is a terminal the engine does not manage. GetDeviceFromTerminal returns null, and the handler then throws a NullReferenceException back to whatever raised the event, instead of quietly notifying nobody. One handler in the same class already tolerates a missing device. The others should behave the same way: an event from an unknown sender reaches no adapter and raises no exception, while events from known devices keep their current routing.

Three handlers in this class look up the device with AccessEngine.Instance.GetDeviceFromTerminal(sender). They then loop over the adapters and read deviceInformation.SendNotificationsToAllAdapters and CreatedByAdapter in the routing condition. That condition sits outside the per-adapter try, so a null device throws on the first adapter, and the exception goes straight back to the caller. The fourth handler wraps its loop in a null check, and its comment says it is the only handler that does. That is why I think the rest are simply missing the guard.

I will put the null test at the front of each existing routing condition: deviceInformation != null && (…). I could copy the fourth handler's outer if around the whole loop. Short-circuiting in the condition does the same thing for these loops with less restructuring. The owner, notify-all and Guid.Empty rules stay exactly as they are for real devices. With a null device, every adapter is skipped. If there are no adapters, nothing changes either way. The comment in the fourth handler has to lose its "only this handler" claim, because it will no longer be true. The vending data handler elsewhere is getting the same null-aware routing, so the two stay consistent.

A test should register an adapter with a real writer, then call the affected handlers (probably card detected, card lost and connection recovered) with a plain object as sender. It should check that no call throws and that the adapter's event section receives no calls at all.